EmailParameter has several small faults. The constructor that takes a connection string and provider name ignores them and always uses the shared database instance. ToString throws when Name is unset. Equals throws when given null. After an insert, the object still reports itself as new. Each of these should behave sensibly so the entity can be used reliably.

Today the two-argument constructor discards connectionString and providerName and assigns ZenvaLixDB.Instance, so callers cannot point an EmailParameter at another database. I want it to fall back to the shared instance only when the connection string is null or empty, and otherwise to build a new ZenvaLixDB from the two values. ToString calls Name.ToString(), so it fails with a null reference whenever Name has not been set. Returning Name or an empty string fixes that. DescriptorValue still calls Name.ToString(), and its comment should say that only it needs Name. Equals calls obj.GetType() without a null check, which breaks the usual contract. A null guard makes it return false instead.

In the insert path, SetKeyValue writes back the new key, but _isNew stays true. A later Save would probably try to insert the same record again, so I clear the flag right after the key is set. Tests should cover each case: a constructor with an empty string versus a real one, ToString with a null Name, Equals(null) returning false, and _isNew being false after an insert.